Loading an STL model currently opens a separate 3D dialog, and the model cannot be worked with in the main drawing area the way 2D jobs can. I want an imported model to appear as a preview in the main display, centred. Clicking on it should place holding tabs that show as marks and can be mapped back to model coordinates. The zero point should be pickable on the model's outline or on its triangle edges. The STL program output should also take its file extension and start, tool and end texts from the shared postprocessor settings rather than from separate main-window fields.

Today `import` sets `modus = progmode.STL`, normalises the model and shows `dialog_3d_1` as a child of the main window. `preview_bmp` builds an `stl_bitmap` from a throwaway tool and turns it into an RGB image, but no record of how that image sits in `mainwindow.Anzeige` is kept. Because of that, a mouse click cannot be turned into a model point. `prog` and `progstart`/`progend` also read `mainwindow.edt_dateiendung`, `edt_programmstart_3d`, `edt_arbeitsgang_3d`, `edt_programmende` and `dlg_dateispeichern` directly. When nothing is written, `progend` falls back to `mainwindow.aufräumen()`.

The central need is a mapping between display pixels and model units. I keep a small object next to the preview that records `Präzision`, `rand`, `lx` and `ly` from the bitmap when `preview_bmp` creates it. The image is placed centred (ImageLayout.Center), so the left offset is `(Anzeige.Width - lx) \ 2`. Subtracting that and `rand` and multiplying by the precision gives model x. Bitmap row 0 is the bottom, so y has to be flipped with `ly - 1 - …` before the same steps. The reverse direction, `punkt2bild`, is only needed for drawing into the bitmap itself, so it leaves out the centring offset. I could have derived the numbers from the `stl_bitmap` at each click, but that object is local to `preview_bmp`. Holding only four numbers is cheaper than keeping the whole height map alive.

Tabs are stored as model points, not pixels. This matters because `create_preview` rebuilds the image at 80 % of the current display size, and the precision changes with it. Each rebuild calls `preview_bmp` first, which refreshes the mapping, and then draws every tab with `punkt2bild`. Marks therefore stay in place after a resize. `add_tab` just appends the point and redraws. For modes that work on the drawing, such as zero point or mask, I clear the background image but keep the model. `to_dxf` fills the shared `dxf` with snap geometry. It uses either the model's bounding rectangle from the origin to `size.x`/`size.y`, or, with `complete`, all three edges of each triangle projected to XY, followed by `create_dxfmatrix`.

On the output side I switch to `pp.dateiendung`, `pp.txt_start`, `pp.txt_object` and `pp.txt_end`, use `dlg_file_save`, and call `unblock()` instead of `aufräumen()`. The main window should no longer own these fields. That also keeps `prog` callable from the common programming entry point, which probably loads `pp` before it calls in. `stl_bitmap` now takes a third constructor argument, and I pass 0 for the preview. `simplify` now takes a second argument, and both contour paths pass 1000000. What those parameters do at their definitions still needs a look, to be sure these values keep the old behaviour.

There are some edge cases. Integer division in the centring means an odd width difference rounds down, and `punkt2bild` rounds with `CInt`, so a round trip can be off by up to about one pixel's worth of precision. A click outside the image gives coordinates outside the model range, and tabs are not filtered for that. `punkt2bild` reads `preview` before any preview exists, which is why `create_preview` must always go through `preview_bmp` first. `border` starts at 0 until the parameter dialog sets it.

Tests should pin down the mapping. A model point sent through `punkt2bild`, shifted by the centring offset and passed back through `screen2x`/`screen2y`, should come back within one precision step, including the flipped y. `to_dxf(True)` should produce three lines per triangle, and `to_dxf(False)` should produce one rectangle of the model's size. Adding a tab should leave a coloured mark at the expected pixel in the rebuilt preview.